The mapping classes for the Excel export, including MappingMapToExcel_file_4S and its sibling mappings such as MappingMapToExcel_file_2 and MappingMapToExcel_file_6, refer to their runtime support library under the namespace Dalnezo. That library's types (TraceProvider, the Mapforce enumerator helpers, IMFNode, QName, the core functions) are probably meant to be reached under Altova, so the references don't line up and the project probably doesn't build against the library. I want every mapping file to point at that namespace consistently, with no change to what the mappings produce.

Right now this file imports Dalnezo and Dalnezo.Mapforce, and it aliases CoreFunctions to Dalnezo.Functions.Core. The class MappingMapToExcel_file_4S derives from Dalnezo.TraceProvider. The nested enumerators release their child enumerators through Dalnezo.Mapforce.MFEnumerator.Dispose, both in the final state of MoveNext and in Dispose. The seq346_seq_, seq349_seq_ and seq352_seq_ classes hold fields and constructor parameters typed as Dalnezo.Mapforce.IMFNode and Dalnezo.Types.QName. Each of these names has to resolve to the runtime library, and that library probably lives under Altova, so they don't.

The fix is a straight rename of the namespace root from Dalnezo to Altova everywhere it appears: the using directives, the alias target, the base class, and every fully qualified type or call. I considered a shorter route, a namespace alias such as Dalnezo = Altova at the top of each file, which would let the existing qualified names keep compiling. I'm not taking it. It leaves a name in the code that matches no real library, and every mapping file would need the same alias kept in step. A reader chasing a type would also have to go through that extra step. Renaming outright leaves one name for the library throughout.

The main edge case is that MappingMapToExcel_file_4S is partial, and at least one other file also declares it with a TraceProvider base. All partial declarations that name a base class must name the same one. If only some of them move to Altova.TraceProvider, the compiler rejects the class. So every part of the class, and every part of the other partial mapping classes, has to change together. The other files show the same treatment for MappingMapToExcel_file_2, whose Enumerator implements Altova.Mapforce.IMFEnumerator, and for MappingMapToExcel_file_6, which has the same using block. There are further files beyond those, and I still need to check that none keeps a stray Dalnezo token, including long nested CoreTypes and Functions.Core expressions like the TDS value in the 4S sequence.

Behaviour must not move. The enumerator state machines stay exactly as they are. State 0 still makes later MoveNext calls return false, and the child enumerator field is still nulled after release so a later Dispose does not act on it again. The filter logic and the QName namespace URIs passed to CreateQName are plain strings and are untouched. The comments explaining those choices stay as written. The rename touches only identifiers, not these literals.

Something outside the source probably has to agree too. The project's assembly reference must point at the library that actually defines the Altova namespace. I still need to look at the project file for that. If the reference is to something else, the renamed code will fail just as the old code does.

For verification, the first check is that the whole solution builds with no unresolved type and no partial base-class conflict. A text search over the sources should find no remaining occurrence of Dalnezo. Beyond that, a test should run one of the mappings, for instance the 4S export, over a sample return and confirm the same cells come out as before. That should include the whole-number formatting of the TDS value. The test should also cover disposing an enumerator both mid-walk and after completion, to pin down that the release path still works through the renamed MFEnumerator.Dispose.